Several customs document types (inspection acts, MPO declarations, EPS info requests, railway bills, the common railway act form, air arrival prior information and a few others) are still left out of the normal build. Their version-to-type tables only compile when the ALBMODEL_ALL_DOCS symbol is defined, so in a standard build these documents cannot be resolved by version. I want them compiled unconditionally and resolvable like the other documents, for every version each table already lists. The inspection act model also has to line up with the type names that its version table already points to.

Right now a group of GetDocTypeCache… builders in LorvaVelCustomsDocs sit inside #if ALBMODEL_ALL_DOCS blocks. Each block carries the note that the document class is not built yet and points at AlbModel.csproj. The builders for ActInspection, MPO_Declaration, EPS_InfoRequest, RailwayBill, ActCommonForm, PI_AirArrive, ApplicationWarehouseOwnersRegistry, ApplicationCustomsCarrierRegistry, ActSeizureDocsInCustAudit, ArchPermitParticipantsInfo and PermitCloseConsumedGoodsSTZ are all in such blocks. Without the symbol these builders do not exist, so those documents have no version map at all. Each builder makes a fresh ConcurrentDictionary and fills it with TryAdd calls keyed on exact Version values.

The inspection act shows why the guard was needed. Its table maps versions, 5.9.1 among them, to ActInspectionType_184. The model class, though, is still declared as ActInspectionType and inherits AlbModel.AlbModelBase. Its properties use unsuffixed types: InspInstructionType for InstructionNumber, ATDCustomPersonType[] for ATDCustomsPerson, CarInformationType[] for AutoInspResults and InspTransportType for InspTransport. If I only remove the guard, the table refers to a type that does not exist under that name. So I rename the class to ActInspectionType_184. I switch the property types to the suffixed names InspInstructionType_187, urn.alnonex.RUCommonAggregateTypes.ATDCustomPersonType_246[], CarInformationType_9[] and InspTransportType_165, which match the naming the rest of the model uses. I still need to confirm that each of those suffixed types exists and compiles.

I could define ALBMODEL_ALL_DOCS project-wide instead. That would leave the conditional scaffolding in place forever and still fail to compile on the ActInspection name mismatch, so dropping the #if/#endif pairs and fixing the names is the cleaner route. That means AlbModel.csproj probably also has to stop excluding these document class files. That still needs a look, and the other documents' classes (MPO_DeclarationType, EPS_InfoRequestType_18, RailwayBillType_75, ActCommonFormType_189 and the rest) need the same check that their declared names match what the tables reference.

On the class header I drop the explicit AlbModel.AlbModelBase base on this partial part. C# lets one partial part omit the base list as long as the parts don't disagree. I have to check that another part of ActInspectionType_184 still names AlbModelBase. If none does, the class would lose its base, and I must not leave it that way.

The property bodies and attributes stay as they are. Every AlbPropertyAttribute keeps its revision, namespace, name and order. Order differs by revision: InstructionNumber is 35 in 5.8.0 and 5.9.0 but 38 in 5.9.1, and AutoInspResults is 37 versus 40. Renaming the types must not disturb that. The getters keep their current behaviour. InstructionNumber and InspTransport return the stored reference or null. The array properties hand back the stored array itself without copying. Callers still need their null checks.

For tests, I want a default build, without ALBMODEL_ALL_DOCS, to compile. Looking up each re-enabled document by every version its table lists should return the expected type, for example ActInspectionType_184 for 5.9.1. A version absent from a table, such as 5.8.0 for the narrower table whose oldest entry is 5.9.1, should still find nothing. A serialize/deserialize round trip of an inspection act under 5.8.0 and 5.9.1 should keep InstructionNumber, ATDCustomsPerson, AutoInspResults and InspTransport in the per-revision element order. A document without the instruction element should read back with InstructionNumber null.